Pages in a note are ordered differently depending on where you look. Merging, opening, thumbnails, navigation and export each request their own sort order, so page positions do not always line up. Merged or imported images are also fitted inconsistently. Every part of the board should see pages in one ascending page order, and backgrounds should fit the sheet the same way everywhere.

In the merge path, previousPages is taken with SortTypes.MetadataCreated before MergeNote runs. Its Count is then used as the index of the first new sheet in a collection fetched after the merge, both in the normal path and in the PageCountOver handler. That only works if both collections are in the same stable ascending page order, with new sheets appended at the end. Other callers sort differently: ReverseModifiedTime for thumbnails and navigation, OldestFirst for import, Modifieddate for next-page, Index for a new note, Ascend for PDF and mail. So a 0-based thumbnail index or GetPageIndex() - 1 can point at the wrong PageId. I am not patching the index arithmetic at each site. I will use the single ascending order everywhere, so page number, thumbnail position and collection index agree.

The merge currently passes FitTypes.Stretch. I will switch it to FitSheet, the fit that OpenNote and the default page background will also use in place of FitPage, so merged pages look like opened ones. The image background paths change from Visible to Center. The white and transparent background checks move to the plain White and Transparent names. The pages.Count > previousPages.Count comparison and the 768 and 3840x2160 sizes stay as they are. A test should merge into a note with existing pages and confirm that pages[previousPages.Count] is the first merged sheet. It should also check that thumbnail selection opens the matching page after edits change modification times.